When the app goes to the background during a match, the time shown to the player at the end of the match appears to leave out the seconds spent away. The match time should count that background time too, so the reported play time reflects real elapsed time.

As far as I can tell, the match timer behind label_usetime only advances while the app is in the foreground. A pause therefore freezes it, and resuming picks up where it stopped. The fix probably belongs in whatever computes the elapsed match time, so that it derives from wall-clock time since the match started rather than summing foreground ticks. I still need to check how pause and resume are handled there, and whether the test harness already understands "pause", "wait" and "resume" or needs them added.

For the test, I extend the existing single-match scenario. Once it is the player's turn, I note the current time, then pause, wait 15 and resume, and play the match out. From the output I take the last "label_usetime: " line, parse it as mm:ss and assert that it is at least the real time elapsed since that point minus a four-second slack. The slack allows for rounding and timer granularity. Asserting a lower bound rather than an exact value keeps the test from being flaky.